The data-forms UI test class mixes two concerns. Its edit-form tests stay simple, but the list-form delete test needs a workaround: under Mono the list's grid does not build its columns yet, so the test hides the view before deleting. That makes the class fragile and hard to read. The class should cover only the edit-form behaviour. The list-form check (delete asks, then deactivates) should no longer live here.

Right now DataFormsUiTests holds the edit-form tests and one list-form test, ListForm_ShowsTheDefinitions_AndDeleteAsksThenDeactivates. That test seeds CAMPO1 and CAMPO2, runs SOLRITRAUserFieldsDefComplAction with the class-level Parameters string, checks the binding source count and checks a row in the SOLRITRADataGridCheckList. It then drives the Yes/No prompt through ModalSteps and asserts that only CAMPO1 loses ATIVO. To get there it has to call view.Hide() first, because the grid's columns are missing under Mono and the action's row painting would fail. The test is exercising a workaround, not the form as a user sees it. It is also the only user of the Parameters constant.

I am taking the test out of this class and dropping Parameters with it, since nothing else here references it. The edit-form tests and the Seed and ReadDefinition helpers stay as they are. The other files in this change probably pick up the list-form coverage elsewhere or adjust the grid. I still need to look at them so the delete-confirms-then-deactivates behaviour is not silently lost. Wherever it ends up, that test should still pin down three things: the prompt offers Yes and No, only the checked definition is deactivated, and the list still shows both rows afterwards.